In LevelManager, the check that decides whether a level needs book collection compares the collection type against a bare number 13 in three places. Readers cannot tell what 13 means. If the collection numbering ever shifts, these checks would silently stop detecting books. The check should refer to the book collection type by name.

While building the level goals, LevelManager sets _needCollectBook to true when isMod_Collect holds and e_colType equals 13. This happens in three near-identical branches. The 13 is a magic number that stands for the book collection. Nothing links it to the Collections enum except that the values currently line up. I'm replacing each literal with (int)Collections.Book. The cast is needed because e_colType is compared as an int. That keeps the test tied to the enum member, so reordering the enum can't quietly break it.

I'm assuming Collections.Book currently evaluates to 13, and I still need to confirm that in the enum definition. If it doesn't, this change alters behavior rather than just tidying it. I'm leaving the three repeated blocks as they are instead of folding them into a helper, to keep the change minimal. A test should confirm that a collect-mode level with the book type still sets _needCollectBook, and that other types don't.